When a block encoder links a record to a previous entry, the back-reference stored on the data object takes its size from the current record, not the previous one. The encoded link then describes the wrong entry. The data's reference should reflect the previous entry's own details.

In this branch the code builds two references through ObjectFactory.naq with the owner, the value 4L, a size taken from Details.dje_zR7UXH43T_ejd, and the previous object. The first reference is stored on previous.Entries.Key and the second on data.dje_z3UCE6U8VZDSBCL2_ejd. Both currently read the size from record.Details, yet both target `previous`. For the data field that looks like a copy-paste slip. The reference points at `previous`, so its size should come from previous.Details. Otherwise the data object carries a length that belongs to a different entry, which probably throws off decoding whenever the two records differ.

I'm only changing the data assignment to read previous.Details.dje_zR7UXH43T_ejd. I'm leaving the Entries.Key line alone, because whether it should use the record's value still needs a look, and I don't want to widen the change on a guess. A test should encode two consecutive records whose dje_zR7UXH43T_ejd values differ. It should then assert that the data's reference carries the previous record's value, which matching sizes could not tell apart from the current record's.